In the trackable event handler's video-resume logic, the variable holding the video player's media state is named `timer`, which wrongly suggests a time value. This misleads anyone reading the code. It should get a name that matches what it holds, with no change in behaviour.

When tracking is found and the video is playable on texture, the handler reads `vpb.VideoPlayer.GetStatus()` into a local called `timer`. It resumes from `GetCurrentPosition()` for PAUSED, READY or STOPPED, restarts from 0 for REACHED_END, and leaves other states alone. The name `timer` is simply wrong. It holds a `VideoPlayerHelper.MediaState`, not a duration. Readers could easily confuse it with the position value passed to `Play`. I'll rename it to `state` and keep every comparison and call exactly as it is.

The same misleading `timer` name appears in the play/pause toggle of the video controller. That needs the same rename so both places read alike. The scroll controller has similar naming problems: an `x` holding `position.y`, and an opaque `vBool` that is really a near-bottom check. Both are worth fixing in the same pass. Nothing here changes behaviour, so existing tests on resume and toggle outcomes should keep passing unchanged. It is enough to check that the code compiles and that the resume branches still map each state to the same call.